Every test method in the friends, machine and lobby test classes begins with a tag such as J7_, J14_ or J16_. The tags are not unique (J14 and J16 each label two tests). They also mean nothing to someone reading a test run. The names after the tag already say what each test checks.

The tests should be renamed so each name is only that plain description. The behaviour under test and the assertions stay the same. This makes test output and the test list easier to read and keep up.

Each [Fact] method in FriendsTests carries a J-number prefix: J7, J8, J9, J15 and J17. The tests in MachineTests and LobbyTests carry the same kind of prefix. The numbering has repeats across the three classes. J14_SpinChargesScoresAndPaysTheWin and J14_WinsOnPaylinesInPlayCountWildsButNotWildsAlone share a number, and so do the two J16 tests. The prefix therefore does not identify a test uniquely. The rest of each name is already a readable description, such as InvitationsListTheFirstFiftyTickedAndPayForEachTicked, so the prefix only adds noise.

I will drop the prefix and keep the descriptive part exactly as it is. I prefer this to renumbering the tags into a clean sequence. A new sequence would break again whenever a test is added or moved, and it would still tell a reader nothing. Once the prefixes are gone, the two former J14 tests have different names, and so do the two former J16 tests, so no two names collide within a class. I will check that no renamed method lands on the name of an existing method in the same class.

The bodies stay as they are: the Play setups, the Then and Run steps and every Assert remain the same. Nothing should call these methods by name, since xUnit finds them through [Fact]. Still, I need to search the project for any filter, script or note that names a test by its J-tag, because a rename would break it. No new test is needed. The existing tests should be found and should pass exactly as before under their new names.